When a setpoint (SP2, SP3 or SP4) is configured as a totalizer, the report prints its value with the decimal point in the wrong place. The code places the point using the display's decimal setting and assumes a six-digit field. Totalizer values use their own, wider digit field and their own decimal setting. This affects all three report languages: Spanish ("Totalizador"), French ("Totalisateur") and English ("Totalizer"). Totalizer setpoints should appear with the same scaling the device uses for the totalizer, so printed reports match what the instrument actually holds.

In each branch that labels a setpoint as a totalizer, the code reads the raw digits with TC.getValorSPn at offset 66, 74 or 82 and passes true as the last argument. That flag probably selects the longer totalizer format. It then inserts a period at position 6 - decd. decd is the decimal count for the normal display value, and 6 is the width of a normal reading. For a totalizer this is the wrong reference in two ways. The string returned in totalizer mode is probably nine characters, so counting from 6 puts the point too far left. And the totalizer has its own decimal setting, decTot, which the code already has available at this point and which can differ from decd.

The fix is to insert the point at 9 - decTot in every totalizer branch. There are nine of them: SP2, SP3 and SP4 in each of the three language versions of the report. All nine share the same bug, so they all need the same edit. The non-totalizer branches keep their existing decimal handling. I am not factoring the three language copies into one helper here. That would be a larger restructuring than this bug needs, and the copies differ in their labels. I still need to confirm two things. First, that getValorSPn with true really returns exactly nine characters. Second, that decTot is assigned before these sections in every language path. A width other than nine would make Insert place the point wrongly or throw.

There are edge cases to keep in mind. If decTot is 0, Insert at index 9 appends a period at the end of the string, which leaves a trailing dot. The 6 - decd code behaves the same way when decd is 0, so this matches current behaviour rather than adding something new. If decTot were ever greater than 9, or the string shorter than 9 - decTot, Insert would throw. The valid range of decTot should be checked where it is decoded. Leading zeros in the value are kept, as they are today.

A test should feed a byte buffer with a known totalizer value at offsets 66, 74 and 82 and several decTot values. It should assert that the formatted string has the point exactly decTot digits from the right of the nine-digit field, for each language's report. A second case should set decd and decTot to different values, to prove that decd no longer affects totalizer output.